The sale document editors have no automated tests for two behaviours that users depend on. The first is the header shared by sale documents. Its values must survive a save and reload. Changing the department must raise a single notification and pick that department's inventory, and loading a saved document must not raise it again. The second is removing several selected rows from the sale positions grid. The rows must go, their stock reservations must be released, the remaining rows must be renumbered, and the VAT summary must be recalculated once. A regression in either would corrupt documents without anyone noticing. Both need to be covered by tests that run headless.

The tests in this suite already build sale document sources and check header fields such as NetValue and NoticeForReport. Nothing exercises the editor layer itself. By that I mean the header view model that collects data into a DTO and loads it back, and the positions grid that removes rows. The concrete editors are hard to build in a test: their masters hold WPF brushes, and the sale positions grid expects the sale editor, which is also a WPF type, as its master. So I need a way in that needs no UI.

For the header I'll subclass SaleDocumentBaseViewModel over the foreign order DTO and positions types, because that base is what both editors share. The subclass wires in its own collaborators. For VAT rates I'll resolve the view model from the existing container helper, using the recording calculator. It also gets a fresh related documents view model, a positions view model, contractor data, and the host as department repository. The constructor needs a master, a permissions manager and a BAS update subscription. I'll use the real permissions manager and subscription so the test matches production wiring as closely as it can.

A single test double, Editor, can play every role around the header and grid. It stands in for the document master, the reservation manager, the HMF position manager and the work parameters repository. It records the GUIDs passed to RemoveReservations and maps a department to inventory departmentId * 10, so the inventory lookup can be seen in the result. Every other member answers with a neutral value, except ShowMessageService, which returns a new Host, and CashLimitValue, which returns 15000.

The header test sets a department on a fresh header and checks four things. DepartmentChanged fires once as "0->2". InventoryId becomes 20. The collected DTO carries the department shortcut "HURT" taken from the host's department. Loading that DTO into a second header reproduces the department, kind, catalog, tag, number and the three values. The second header subscribes to DepartmentChanged before LoadData, so a spurious notification during load would add an entry and fail the test. This edge case matters because a listener reacting to a load as if the user had changed the department would reset prices or reservations.

For the grid I'll subclass SaleDocumentPositionsViewModel. Its OnInitialize override only assigns the master, which avoids the cast to the WPF editor. Its RecalculateVatHeaderInfo override counts calls. This only works if both members are protected virtual in the grid hierarchy, so the product code probably needs that small change. I prefer it to pulling an interface out of the editor, because the grid's behaviour stays as it is and only two seams open up. I still need to check that Initialize calls OnInitialize in a way the override can short-circuit cleanly.

The removal test adds three positions with ordinals 1 to 3, selects the first and the third, and calls AskAndRemovePositions. That call asks for confirmation through the master's ShowMessageService. Here that is the test Host, so I need to confirm Host answers yes. The test checks three results. Only product 2 remains, and it is renumbered to 1. Exactly the two removed GUIDs reached RemoveReservations, compared without regard to order. The VAT header was recalculated exactly once, not once per removed row.